Some local variable names in the order-handling code are terse or misleading, and they make it harder to read. In OrderString, the field separator is a single letter `d`. Elsewhere a variable holding a space is called `comma`, a split of one line into fields is called `lines`, and a dialog result is called `init`. Readers have to stop and decode each one. The names should say what the variables hold, and the output and behaviour of every method must stay exactly the same.

OrderString builds a comma-delimited record: Place, account, symbol, exchange, action type, quantity, order type, stop and limit in invariant culture, Day, an empty ref, the system, and a trailing empty date. It joins these with a local string `d` set to ",". The name tells a reader nothing. I'm renaming it to `delimiter` and leaving the value and every append untouched, so the record keeps the same fields in the same order. I could have lifted the comma into a shared constant or rewritten the method with string.Join. Either would reach past a naming cleanup and would risk changing the output, and something downstream probably parses this record.

The same pass covers the other files. The `comma` variables that actually hold a space become `separator`, and the literal ",  OCA: " and ",  System: " prefixes stay as they are. The parser's `lines` and `k` become `fields` and `fieldNumber`, and the switch cases still count from 1 as before. The confirmation dialog's `init` becomes `answer`. In the account summary `working_` becomes `orders`, which avoids a near-clash with the `working` counter next to it. The file watcher's `destLine` and `destReader` become `line` and `reader`. None of these is referenced outside its own method, so nothing else needs to change. A test should pin the exact OrderString output for a known order, including culture-invariant stop and limit values and the trailing comma before the empty date field.